The comment above the tower-defence setup in the scene builder misstates how combat enemies appear. It says enemies "come at" the boat from spawn points around it. It should say that a combat spawns them at points around the boat, within their reach of it, so readers of the builder are not misled. Separately, a missing blank line before the cafe NPC field should be restored.

The builder adds a TD component on the "TD" root and slots its airEntityManager, hpBarManager and enemyManager. The comment above it describes enemies coming at the boat from spawn points around it. That reads as though enemies travel in toward the hull. The intent I want to document is different: a combat spawns the enemies at points around the boat that are already within their reach of it. I am correcting only the wording. I am not touching td or the slot setup, because the behaviour itself is presumably already right. Whether the spawning code actually places enemies within reach still needs a look before I commit to that phrasing.

While I'm in the file, I'm also adding the missing blank line between the method that returns enemyPrefab and the static cafeNpc field, to match the spacing elsewhere. Neither edit affects runtime, so there is nothing for a test to pin down.